The versioning table declares the web application key and the version update columns as integers. Web applications are identified by a code, and updates are recorded as text. The schema should store both as text so that real codes and update values are kept as given.

When the versioning table is created, WEBAPP is declared as SQLiteDBType.Int and is the primary key. WEBAPP_VERSION_UPDATE is also Int. WEBAPP_VERSION_RELEASE is already Char with ColumnSize 10. The callers key a web application by its code and pass the update value as a string, so the declared types do not match the data. SQLite's type affinity would probably coerce or compare these values inconsistently, especially for the primary key and for codes that look numeric or have leading zeros. I'll change both columns to Char with ColumnSize 10, matching the release column, rather than parsing values to integers in the callers. The codes are not integers, so parsing would lose information. WEBAPP stays the primary key.

Databases created with the old schema keep their integer columns, because this only affects table creation. Whether a migration is needed still needs a look. The insert and query code should be checked so it binds these values as strings. A test should create the table and then store and retrieve a web application by a code such as "007" with a text update value. It should assert that both values round-trip exactly and that the primary-key lookup matches.